When the profiler cannot write its file, for example because the target folder does not exist, the failure must not bring down the agent. The agent should keep running, and the profiler should not create the missing folder itself.

The Profiler is built from a file path and an AgentStatus. Once started, it saves its data on a timer, and the first save happens at once on a timer thread. If that write throws, for instance with a DirectoryNotFoundException, nothing on the timer thread probably catches it. An unhandled exception on a pool thread ends the whole process, so a diagnostic feature can stop the agent itself. I want the save callback to catch the failure, log it, and let later ticks try again. I don't want the profiler to create the directory first. That would hide a wrong path and leave folders in places nobody asked for, so the test checks that the missing directory is still absent afterwards.

The test points the profiler at a subdirectory that does not exist under a fresh temp directory. It starts the profiler, waits a second so the immediate save runs, and asserts the directory was not created. If the exception still escaped, the test host would crash instead of passing. The profiler is used with `using`, so it needs to be disposable. Disposing it should stop the timer so no save runs after the test ends. Whether Profiler already implements IDisposable still needs a look.